A TweenPosition never reaches its destination. Objects using it stay stuck a small, fixed fraction of the way from their start position toward their end position. The tween should carry the object from `from` to `to` over time and then hold at `to`. A test should guard this behaviour.

Right now TweenPosition.Update sets localPosition to Vector3.Lerp(from, to, duration*Time.deltaTime). That interpolation value is recomputed each frame and never accumulated. At a steady frame rate the object sits at roughly the same spot near `from`, and it only jitters as deltaTime varies. The fix is to keep a private running factor, add duration*deltaTime to it each frame, and lerp with that. Vector3.Lerp clamps its parameter, so once factor passes 1 the position stays at `to` without any extra bounds check. Note that `duration` behaves as a rate, not a length of time: duration 5 reaches `to` in 0.2 seconds. I'm keeping that meaning rather than changing what existing callers get.

The test builds a GameObject with a TweenPosition that goes from zero to (10,0,0) with duration 5. After one frame, x should lie strictly between the ends, checked as a range of 0.1 to 9.9. After running for a further second, the position should equal `to` exactly, which shows both that factor accumulates and that Lerp clamps it.